The company-selection test currently chooses a company by selecting a row and pressing the Choose button, so it never exercises the way users actually pick a company: double-clicking a row in the companies grid. Users expect a double click on a company to open it just like the button does. The test should exercise that path instead, so that a regression in double-click handling on the grid gets caught.

Right now the test calls ScegliRiga on Azienda.GridControlAziende to mark row 1 as selected, then calls cmdScegli.PerformClick and asserts that CU2026.CodAnaAzienda is "AZ2", that the form is disposed, and that a single frmGestioneModello is open. That covers the button but not the double-click gesture. Probably some handler is wired to the grid's inner DataGridView (Controls(0)), which is what ScegliRiga also reaches into. Raising a double-click event through reflection or calling the handler directly would skip the DataGridView's own mouse processing: hit testing, row selection on mouse down, and the logic that decides whether to raise CellDoubleClick. I would rather feed the real window messages to the control. I can call the non-public WndProc via reflection with left-button down, up, double click, up, with lParam packing the coordinates of the middle of cell (0, Riga) from GetCellDisplayRectangle. wParam is MK_LBUTTON (1) except on button-up, where it is 0.

The same row must be visible, otherwise the display rectangle is empty and the click lands at the wrong place. Row 1 is near the top, so this should hold. Choosing the company probably closes the form and opens the management window asynchronously, so I call Attendi after the click before asserting. The test should still pin down the chosen code "AZ2", the disposal of Azienda, and the single open management form.